Tests that look up a session by account name sometimes crash with an ArgumentOutOfRangeException. This happens when the server's thread ends a session while the lookup is walking the session list. The lookup should survive that race and still return the matching session, or nothing if none matches.

GetSession reads theApp.m_Sessions.GetCount() once, then loops from 0 to that count minus one, calling GetSession(i) and comparing s.GetAccount().Name with the requested name. The server runs on its own thread, so a session can be removed while the loop runs. The collection then shrinks below the index range fixed at the start, and GetSession(i) throws ArgumentOutOfRangeException, which fails the test even though nothing is wrong with the code under test.

A lock around the walk would be the cleaner fix, but it depends on whatever synchronisation the server side uses, and that still needs a look. For a test helper, the lighter choice is to catch ArgumentOutOfRangeException and call GetSession(name) again, which restarts the walk against the smaller collection. I catch only that exception type so that other faults still surface. The retry is unbounded recursion, which is fine as long as sessions stop ending quickly. A test should drop sessions on another thread while lookups run, and check that the lookup never throws and returns the right session or Nothing.